The session keys that the Presentation pages use to share state are typed as raw strings at every call site: "UserSession", "TaskListSession" and "TaskCounter". A single typo in any of them quietly reads or writes a different slot, and the lookup returns null with no error. The keys should be defined once and referenced everywhere, so that all pages agree on them and the compiler catches misspellings.

On the Settings page, Page_Load reads the logged-in user with (User)Session["UserSession"] to fill the form. m_btnSave_Click reads the same key and redirects to Login.aspx when it is null. After both update branches it writes userUpd back under that key. The login page writes the user under the same literal, and ScheduleTask, ReportTasks and the other pages read it. The task page also stores "TaskListSession" and "TaskCounter". Nothing ties these strings together, so a misspelled key would only show up as an unexpected null user or an empty counter at runtime.

I'll put the names in a Constants class under Presentation.Util with UserSession, TaskListSession and TaskCounter members. Each page gets a using Presentation.Util and indexes Session through those members. I'm keeping the values identical to the current literals, because existing live sessions were written under those keys, and changing the strings would probably log users out on deploy. Wrapping Session access in typed helpers would be tidier, but it changes every call site's shape. Swapping literals for constants keeps behaviour unchanged and is easy to review. It needs to touch every page so no literal is left behind. A check worth having is that the Constants values equal "UserSession", "TaskListSession" and "TaskCounter" exactly.